On a first start there is no database file yet, and the program has no way to make one. The format check and the version upgrade at start both assume the file already exists, so a new install or a fresh test folder fails right away. What is wanted is for a missing database to be created automatically, at the oldest supported version (1.1), with the rows the program needs to start. The usual upgrade steps should then carry it to the newest version. If creation fails partway, the next start should simply try again rather than find a broken file.

Today `UpgradeSqlCeDatabaseFormatIfNecessary` unlocks the file and runs `SqlCeEngine.Upgrade` on whatever is at `m_databasePath`. Nothing handles the case where that path holds no file. There is also a second snag that only shows on a fresh database. `PerformScalarQuery` says outright that it does not open the connection. The upgrader runs its steps on a connection that setting the version closes in between, so a scalar query after a version bump would hit a closed connection. I make `PerformScalarQuery` open the connection when its state is Closed, the same way `PerformNonQuery` does.

I could write the newest schema straight into a creation routine. Instead I create the database at version 1.1 from a script shipped beside the program and let `EnsureDatabaseIsCurrentVersion` do the rest. That way a new database goes through exactly the same upgrade steps as a customer's old one, and there is only one description of each later change. The check for the missing file goes at the top of `UpgradeSqlCeDatabaseFormatIfNecessary`, before the unlock, so the callers at start need no change.

The script is split on lines holding only GO, matched case-insensitively and per line. Blank pieces are skipped so a trailing GO does no harm. The folder is created first, since a first start may have none. Once `CreateDatabase` has made the file, any failure while running the statements deletes it and rethrows. Otherwise a half-built file would pass the existence check next time and never be rebuilt. I build the script path from the application base directory. Whether the build copies the script there still needs a look.

A test should point a database at an empty temporary folder and call `UpgradeSqlCeDatabaseFormatIfNecessary`. It should then check that the file exists at the base version and that the upgrader brings it to the newest. It should also confirm that the start-up steps and the main menu work on that fresh file. A bad statement in the script should leave no file behind.